When the target angle is exactly zero, the coil needle's behaviour depends on two swing animations running against each other. Resetting also leaves earlier animations running. A zero target should move the needle toward zero from the side it is on, and a reset should start clean.

Right now DetermineAngle uses >= 0 for the plus branch and <= 0 for the minus branch. A zero angleRage therefore starts both AnimationArrowPlus and AnimationArrowMinus, and both act on the shared step. The plus loop pushes step up and the minus loop pulls it back, so where the needle ends up depends on the two coroutines interleaving. I want exactly one coroutine to run. Keeping strict > and < for non-zero targets, I send zero to the plus loop when step is negative and to the minus loop otherwise, including step exactly zero.

ResetObject zeroes step, but any coroutine still running keeps writing to it. So I stop all coroutines first. The test should check two cases. After a reset, a zero target should move the needle one step to about -1.5 and stop there. After a swing to -20, a zero target should bring it back past zero to about +1.5.